The `IndexMode` values that describe where a data cursor sits on a series are hard to read. `None` looks like "no mode set", but it really means the cursor's position could not be found on the series. The "on a point" and "between two points" states are spelled two ways in different places (`ExactMatch`/`Natural` and `Interpolated`/`Decimal`). Each value should have one name that says what it means: the cursor is out of range, on a data point, or between two points. Cursor behaviour must stay exactly as it is.

In this class the only state I deal with is the "no index" one, and it is spelled `IndexMode.None`. It drives several decisions. When cursor A is set out of range, nothing more happens if cursor B is also in that state. Otherwise, on a full spectrum, the spreading logic only runs while A still has a position. Mirror syncing returns early when the moved cursor has no position. It also ignores a mirrored lookup through `Series1Index.GetIndex` that comes back with no index. When the series changes, `indexModeA` and `indexModeB` start in that state. They are only overwritten from cursors that have a real position. If they stay unset, B moves to the end and, on a full spectrum, A to the beginning when points exist. Otherwise `SetOutOfRange(false)` is called, but only if the cursor is not already in that state.

That last case shows the naming problem clearly. The method is called `SetOutOfRange`, yet the state it puts the cursor into is checked as `None`. A reader has to work out that these are the same thing. `None` also reads like "unset" or "no preference". That is misleading where the initial values are assigned before the lookup: they are a real fallback meaning "not found on this series", not an empty default. The other members are worse. `SingleDataCursor1Index` uses `Natural` and `Decimal`. `MirrorDataCursorBase` uses `ExactMatch` and `Interpolated` for what looks like the same pair of states. I want one vocabulary: `OutOfRange`, `OnDataPoint`, `BetweenTwoPoints`.

Adding more comments beside the existing names would leave the two conflicting spellings in place, and several comments already try to explain them. Keeping the old names as obsolete aliases next to the new ones would keep the confusion alive. Renaming in place at every use means the compiler finds every reference for me.

This must be a pure rename. Every comparison keeps its direction, so each `== None` becomes `== OutOfRange` and each `!= None` becomes `!= OutOfRange`. No condition, branch or fallback changes. In this file that covers the early returns, the full-spectrum spreading guard, the mirrored-index check and the series-change fallbacks. I also want the enum's underlying numeric values unchanged. Anything that relies on the default value or a stored integer would otherwise silently pick up a different state, so the enum definition needs a look. The comments in `MirrorDataCursorBase` that still begin with "ExactMatch:" and "Interpolated:" will read oddly after the rename and are worth a second look.

The same rename has to reach every user of the enum. That includes `MirrorDataCursorBase`'s `SetSeries` fallbacks and its min/max switches, the axis-system index lookup, and the XML doc comment in `DataCursorOwner1DimensionHelper` that names the no-index result. It also includes the mode checks and the floor-to-point step in `SingleDataCursor1Index`. Other files beyond these probably reference it too. A full build is the real check, since any leftover old name fails to compile.

Tests should show that behaviour is unchanged. After a series change to a series with no points, both cursors of the mirror cursor should end up out of range. With points, they should fall back to the end for B and the beginning for A. When the mirrored value cannot be found on the series, the other cursor should not move. A cursor between two points should still step back to the lower whole index and then report that it is on a data point.